At the end of MatchingJob, the strip-writing thread is stopped by aborting it, once it looks idle and its queue is empty. Thread aborts are abrupt and fragile. The writer should instead finish on its own after the last queued strip, so no strip is cut off and the shutdown is clean.

Right now the writer loop in clsPostProcess blocks on m_queueSS.Consume() forever and never exits by itself. MatchingJob waits while m_killSSwriteJob is false or m_queueSS.Lenght is nonzero, as long as MatchingArray.atleastoneSSfile holds. Then it calls m_SSwritethread.Abort(). Relying on Abort means the thread is torn down from outside while it sits inside Consume. The flag-plus-length check is only a heuristic for "idle", and Abort is something I'd rather avoid altogether.

I'll give the queue an end mark instead. MatchingJob produces a null behind the last strip, and the writer returns as soon as it consumes null. Because the null comes after every strip, the queue only drains once all strips are consumed. I keep the existing wait loop as a join-like wait, and I drop the Abort. When no strip file exists, the wait is skipped, and the thread still ends on the null.

A test should confirm that the thread terminates without an abort and that every queued strip gets written before MatchingJob returns.